The homeroom teacher's class management screens have nothing on the client side to reach the account service for three actions. One passes the class representative (KDB) role from one member to another. The other two accept or refuse a student's request to join the class. The account service already exposes these as POST calls that need the signed-in session cookie and answer with a boolean. The register service should offer them alongside its existing account calls so the teacher pages can use them. Until then, a teacher cannot manage class membership or the representative from the app.

The register service builds each HttpClient fresh. The only state that survives between calls is the session value in Settings.ApplicationCookieSettings, which is copied into the container before a request and read back after calls that can refresh it. The interface now declares SetKdb, SetMemberRequest and SetMemberRefuse, and the teacher view models probably call them. The concrete class does not implement them yet, so it will not compile against the interface until it does. The server paths are fixed: /ApiAccount/SetKdb with newKdbId and oldKdbId in the query, and /ApiAccount/AcceptMember and /ApiAccount/RefuseMember with userId. All three are POSTs that carry the session cookie and return a bool.

I'll add a path constant for each and route all three through one small private helper, PostWithCookie. The helper opens an HttpClient in a using block and calls PostHttpContentWithToken with an empty body. The exam service does something similar for its teacher POSTs, but there each method repeats the using block with a different body type. Here every call is identical apart from the URL, so one helper is clearer. The parameters go in the query string, not the body, because that is how the server reads them. Each value goes through EscapeQueryValue, which the exam service also calls as RegisterService.EscapeQueryValue, so IDs with reserved characters cannot break the query. I still need to check that PostHttpContentWithToken copies the cookie in and reads it back the way the class comment describes. If it does not, these calls could lose a refreshed session.

Naming the interface methods SetMemberRequest and SetMemberRefuse is a little odd for accept and refuse, but it is already fixed there. I'll also extend the class summary to record the three paths. A test with a stubbed handler should check three things: the exact URL and method for each call, with IDs containing "&" or spaces escaped; that the session cookie is attached; and that a false reply or an error comes back as a ServiceResponse with Error set only on failure.